The Smart Booker screen lets a user pick a source and a target cost center, fill a list of parts with booking counts, and choose a reason. Pressing the book button currently does nothing. Pressing it should post one stock movement per listed part from the source to the target cost center, with the chosen reason and the current user. On success the list and selection should clear and a confirmation should appear. On failure an error should be shown.

HandleBooking is an empty synchronous method, so the button is dead. The page already holds what a booking needs: _costCenterFrom and _costCenterTo as strings, _smartBookerList with each entry's Nr and BookingCount, _selectedReason, and _costCenters with their RoleActionAccountAccountNrToNavigations. The one thing I must derive is the action type. GenerateActionDescription already resolves the allowed movement by finding the target cost center and then the role action whose AccountNrFrom matches the source. I reuse that same lookup so the booked action type matches the description the user sees, rather than inventing a separate mapping.

I make the method async and send all entries in one LogisticsApi.DoTransactionsAsync call, not one call per row, each as an UnValidatedActionRequest, and pass the CancellationToken to that call. On success, ThenDo clears _smartBookerList, resets _selectedRows and logs a localized message. That needs a new Translations.SmartBooker_BookingDone_Text key in the localization resources. On failure, Else logs the first error's description. I also need imports for the logistics DTOs and for Domain.Localization.

There are edge cases. int.Parse throws if no cost center is selected, and First throws if no allowed movement exists. I rely on the button being enabled only when both cost centers are set and valid; that still needs a look in the markup. I also assume CurrentUser is logged in. A test should check that booking a list creates one transaction per entry with the resolved action type, the correct accounts, the value and the reason text, and that afterwards the list is empty.